The test helper that stands in for the page only gathers the commands that come back in the response when it publishes its state. Commands that the desk leaves for the page to fetch on wake-up are never picked up, so tests that wait for those actions stall or fail. The helper should collect both.

Today Publicar sends the page state through Deck.Rota with POST to deck/estado. It then parses the "cmds" array from that reply and returns it. That covers only the case where the deck is connected and the commands ride back on the state response. When the desk wakes the page, the page asks deck/comandos for its queue, and the helper never makes that call. Esperar loops over Publicar for up to 5 seconds, so any command that is only delivered through that route never shows up.

My fix is for Publicar to call both routes in order and merge the two "cmds" arrays. Doing it inside Publicar means Esperar and every caller get the fuller list without changing anything themselves. It does assume deck/comandos answers a POST with a default body and returns a "cmds" array; I still need to check that. I'm also adding using Xunit at the top of this file and the other test files so they build. A test should pin down that a command queued only for deck/comandos still reaches Esperar.